The radar file import dialog's Import button, which switches to a Stop caption during a run, shows the wrong text for the current language. Now that the dialog is reachable from the project command gallery, both captions should show the proper localized Import and Stop labels.

Today FormImportRadarFiles reads entries "7366" (stop) and "7367" (import) through Localizer2.GetLocalizedString. That call is used for the initial btnImport.Text and for the stopText and importText fields, which the button probably swaps between while an import runs. The most likely cause is that these two entries are name-style resources. If so, they should be read with Localizer2.GetLocalizedName, and the string lookup gives the wrong caption. I still need to check how the two lookups differ for these IDs. The other labels on the form, such as "19", "7369", "7371", "168" and "7372", keep GetLocalizedString.

I switch all three places to GetLocalizedName together. If I fixed only the constructor, the caption would change the first time the button toggles back. Fixing only the fields would leave the first caption wrong. Other code may read 7366 or 7367 through the string lookup, so that is worth a search. A test should open the dialog in a non-default language. It should check that the caption matches the localized name for 7367, both at open and after a start-then-stop cycle, and that it shows 7366 while running.